In this loader, the method that registers the item data asset (`item_data`, `any_ash12`) with OtherLoader is named `AssetPipeline`. That is the same name as the generic `AssetPipeline<T>` type it takes as its parameter. Reading `OnRuntime` or the comment on the late-item method, it's confusing which one is meant. The method should get a name that says what it actually registers, so the two pipelines read clearly side by side.

Right now `OnRuntime` creates an `AssetPipeline<System.Collections.IEnumerator>` and passes it to a method that is also called `AssetPipeline`, then to `LateItemPipeline`, and yields each job. Because the method shares the name of the type it receives, a call like `AssetPipeline(pipeline)` reads like a constructor or a cast. The comment in `LateItemPipeline` says the entry is "separate from the item data registered in AssetPipeline", and that is ambiguous in the same way. I'm renaming the method to `ItemDataPipeline` so it pairs with `LateItemPipeline` and names what it registers. Qualifying the call with `this.` would remove the visual clash, but it leaves the misleading name in place.

The rename touches the declaration, the call in `OnRuntime` and the comment. The method is `internal`, so I still need to search the rest of the assembly, and any test assemblies with InternalsVisibleTo, for other callers. Behaviour stays the same: the same asset keys are added in the same order, with item data before the late unordered entry. A test could check that the pipeline produces those two entries in that order.